The random-level pick never chooses the last unlocked world. With four worlds unlocked it only returns levels 1 to 3. Players should get any unlocked world. The save file path is also built with a hard-coded backslash, which breaks on platforms that use other separators.

In getRandomLvl, a lastWorld of 1 or less returns "nivel1". Otherwise it calls the int overload of UnityEngine.Random.Range(1, lastWorld). That overload excludes its upper bound, so the newest unlocked world can never come up. With lastWorld at 4 the result is only nivel1 through nivel3, and the comment even records that. Passing lastWorld + 1 as the bound makes the range 1 to lastWorld inclusive. I want to keep the early return for 0 or 1 as it is. I don't want to switch to the float overload, because that needs rounding and skews the distribution. I'll also update the comment.

FilePath joins persistentDataPath and "Stages.asav" with a literal backslash through string.Format. On non-Windows platforms that yields a bogus file name instead of a path inside the folder. Path.Combine picks the right separator. I need to check that System.IO is imported. Tests that build the same path by hand have to match. The random-level test should sample many times with lastWorld 4 and expect exactly nivel1 to nivel4.